Under Mono, when I rename a section or an element in the launcher's list and press Enter to finish, the new name arrives with a trailing line break. The folder or shortcut is then renamed with that break in its name, and the list shows the break too. Renaming with Enter should give exactly the name I typed, both on disk and in the list. Also, once a section has been renamed, its elements should keep saving their settings next to themselves in the renamed folder.

Right now AfterEditElementName and AfterEditSectionName pass ea.Label/e.Label straight into VerifyName. The element case then calls elem.Rename with it. The section case builds sNewPath from it and moves the directory. On Mono the label edit box leaves a "\n", possibly with "\r", at the end when Enter ends the edit, so that break goes into the file system name. Because the list takes its text from e.Label, the break also shows up on the item. I can't change the event's label, so I'll take a trimmed copy, trimming only trailing '\r' and '\n', and use it for verification, the rename and the path. A null label, meaning the edit was cancelled, has to stay null.

Trimming is not enough for the display, because the ListView will still apply the untrimmed e.Label when the event returns. So when the trimmed text differs from e.Label, I'll set item.Text myself and set CancelEdit so the list doesn't overwrite it. When nothing was trimmed I leave CancelEdit alone, so ordinary renames behave as before. For elements this should happen only when Rename succeeds. A failed rename already cancels the edit.

There is a separate problem. A section rename changes the element's path, but its settings file path still points at the old folder. Wherever the element's path is updated, the settings file location should follow the new directory. Tests should feed "Games\n" and "Editor\n" and check that the item text comes out as "Games" and "Editor". They should also check that after a section rename, saving the element writes Writer.xml inside the renamed folder.